On one platform the free-gold ad setup never picks its app, video and banner IDs, so ads initialize with empty or wrong IDs. Also, when a rewarded video fails to load, the code keeps retrying forever. The second platform should get its own IDs and stop the endless retries.

Right now the setup in FreeGoldCtl fills ADS_APP_ID, ADS_VIDEO_ID and ADS_BANNER_FULL_ID from index 0 of APP_ID, VIDEO_ID and BANNER_ID, but only inside the first branch of a condition. There is no else, so on the other platform those fields keep whatever value they had before. MobileAds.Initialize then gets that value and the video and banner requests go out with it. The arrays already seem to hold a second entry, so I'll add an else that takes index 1 of each. That is simpler than restructuring the condition. I still need to check that every array really has two entries. If one doesn't, indexing 1 will throw at startup.

HandleRewardBasedVideoFailedToLoad currently logs the message and then uses Invoke to call _HandleRewardBasedVideoFailedToLoad after 1 second, which probably reloads the ad. With no fill or no network, that becomes a retry loop once per second. I'll keep the log and drop the Invoke. The helper method then has no caller here, so I'll check whether anything else still uses it. A test should confirm that each platform initializes with its own set of IDs, and that a load failure produces exactly one log and no further load request.